Two eARC test cases report results that are wrong or crash. In the heart-beat check, one iteration's FAILED is overwritten when a later check in the same iteration only warns about the average interval. A later WARNING iteration also replaces an earlier FAILED overall. So a real failure can end up reported as WARNING. In the compressed-audio test, a CDF whose lowest-bitrate Layout A list is too short, or whose highest-bitrate list is short, causes an out-of-range index instead of a clear failure. FAILED should always win, and an incomplete CDF should fail with a readable log message.

Right now the heart-beat loop sets tmp_result to WARNING whenever the measured average interval falls outside THeartBeat, either above the maximum or below the minimum. It does this no matter what tmp_result already holds. If an earlier check in the same iteration already set FAILED, the warning silently downgrades it. The existing comment even admits the reverse case, where a later FAILED can overwrite a WARNING. After the iteration, any non-PASSED tmp_result is copied straight into ret. A warning-only iteration following a failed one therefore turns the overall result back into WARNING. Both come down to the same cause: severity is assigned without ordering.

The fix is to treat severity as monotonic. Inside the loop I only move to WARNING when tmp_result is still PASSED. FAILED assignments stay unconditional, including the HPD-drop check after the loop. At the outer level I only copy tmp_result into ret when ret is not already FAILED. I considered a helper that compares enum severities, but the enum ordering isn't something I want to rely on without checking it. Two guarded assignments keep the intent plain and local. I'll also update the comment above the ret assignment so it describes the new rule.

In the compressed-format test, ConfigureCapabilities and the sample-rate lookup index CDF_EARC_LOWEST_BITRATE_COMPRESSED_FORMAT_LAYOUT_A at [0] and [1]. The existing comment says the preceding check can let an empty list through when AC3 or DTS support is set. I'll add an explicit check after that one: fewer than two entries logs an error saying the field is undefined and returns FAILED. This happens before tester.Reset, matching how the earlier check bails out.

HIGHEST_BITRATE [1] is read unconditionally today, even when ct2 equals ct1 or is ReferStreamHeader and the value is thrown away. I'll move that lookup into the branch that actually adds ct2 to testlist. That way a CDF that never tests the fastest format isn't punished for a short list. When the format is tested, it probably comes from a full descriptor, but that is an inference about GetCdfCompressType. It is still worth a look whether Fastest_LayoutA can return a real codec from a short list. I'll rewrite the comment there to match.

Tests should cover these cases. One iteration has a FAILED check followed by an out-of-range average interval; the iteration and overall result must stay FAILED. Iteration one fails and iteration two only warns; the result must be FAILED. An all-warning run must still yield WARNING, and a clean run PASSED. For the CDF path, a lowest-bitrate list with zero or one entry must return FAILED with the new log line and no exception. A short highest-bitrate list must not throw when ct2 matches ct1 or is ReferStreamHeader.